The SqlQueryTimeout handling reads badly in three places. One spot calls the parsed value milliseconds, which is probably wrong, and the others use meaningless names like `to` and `iout`. Anyone setting this config value could be misled about its unit. The naming should be consistent and honest, with behaviour unchanged.

In GetNewPlugin, when the configs contain "SqlQueryTimeout", the code parses it with int.TryParse into a local named millisecsTimeout. It falls back to CxtbllAccess.DEFAULT_TIMEOUT if parsing fails and then assigns the result to CxtbllAccess.OverrideQueryTimeout. The name claims milliseconds, but the value goes straight into the query timeout override with no conversion. That timeout is probably in seconds, as SQL command timeouts usually are, and I still want to confirm that inside CxtbllAccess. Two other call sites do the same parse-and-fallback with the opaque names `to` and `iout`. So I'll rename all three locals to timeoutSeconds.

I'm keeping this to renaming only. I'm not pulling the repeated logic into a shared helper, and I'm not changing the parse or fallback rules. Behaviour stays identical: an unparsable value still yields DEFAULT_TIMEOUT, and a missing key still leaves the override untouched. Existing tests, or a small one checking parsed-value and fallback assignment, should pass without change.